The static helper that shows and clears inline validation messages on form controls is named with a misspelling, "FormVaildation". It is called throughout the configuration screens: the API settings tab, the SMTP settings tab, the custom action settings and the new job form. The typo makes the helper hard to find by search, looks careless to anyone reading the code, and tends to spread as new code copies it. The helper should carry the correct spelling "FormValidation" everywhere, and validation messages should behave exactly as they do today.

The helper lives in the ValidationRules namespace. Some callers reference it bare, others as ValidationRules.FormVaildation, and one uses the fully qualified ELDALIA.CYTARIX.Batch.ValidationRules.FormVaildation. Its two members are ShowInvalidControlMessage(control, errorContent) and ClearInvalidControlMessage(control). In the API settings tab, the save handler clears messages on TenantUrl, Username and ApiKey after SaveApiSettings returns. It then shows or clears each message depending on ValidTentanUrl, ValidUsername and ValidApiKey.

The fix is a plain rename, and the call sites have to move together with the class declaration. Keeping an alias or an obsolete wrapper under the old name would leave the misspelling in the codebase, and there are few enough callers to update them all at once. I'll rename the class itself and every call site, including the qualified forms in the custom action settings and the new job form. I'll also check XAML and any other files that might reference the type, because a missed reference only shows up at build time. ValidTentanUrl is a similar typo, but it is a local name and outside this task, so I'm leaving it alone to keep the change focused.

Behaviour should not change at all. The same controls get the same messages under the same conditions. A clean build with no remaining "FormVaildation" hits in the source is the main check. If there are UI or unit tests covering the validators, they should confirm that an invalid tenant URL or SMTP field still shows its error and that a valid one clears it.